The production chain schema builds its construction tree by recursing through every construction that feeds another, and it has no limit. If the recipes in a location contain a loop, where one product is eventually needed to make itself, building the tree never ends, and opening the schema hangs or overflows the stack. The tree should stop at the number of levels the schema actually displays. Deeper levels are never shown anyway, and looping recipes must stop breaking the view.

Right now GenerateConstructionsTree starts from the chosen product's ConstructionData. For each input pin whose StuffType is not DataManager.StuffTypes.Any, it finds every non-gameplay construction in the location that outputs that type and recurses into it. Its own summary already admits there is no cycle check. The caller already has a treeDepth value, and the tree is then flattened into levels that start with the product at level 0. So anything built past treeDepth is probably wasted work. Because of that, the simplest fix that keeps the output identical is to pass the depth down: the caller supplies treeDepth, and each recursive call passes treeDepth - 1. When the depth is 1 or less, the function returns the node without children.

I thought about a visited set to catch real cycles. But a set would cut a construction that legitimately shows up in two branches, and it would still build levels nobody displays. Limiting by depth handles both problems. I still need to check that ConvertToFlatList's level indexing agrees with the depth count, meaning the root counts as depth 1 and its children are added only while treeDepth is above 1. A tree depth of 0 or a negative value should just give the single root node. I will also update the doc comment. A test should use two constructions that each consume what the other produces and check that the build finishes with exactly treeDepth levels. A second test should check that an acyclic chain shallower than treeDepth is unchanged.